The accessor on RegularNodeContext that returns the border line for one side of a node has an unreadable name, J7Zt. Call sites in the distance calculations and the border-merging code call J7Zt(1), J7Zt(3) and so on, and a reader has to open the definition to learn what they get back. The accessor should have a name that says it returns the border line for a given side, so these calls read clearly where they are used. Behaviour must not change: same arguments, same return values, and the same null cases.

RegularNodeContext has two accessors for per-side border lines. GetOrCreateBorderLine creates a line when needed. The other, J7Zt(int side), returns what is stored and gives null if nothing has been created for that side; its comment says as much. In this file the distance code calls it with side 3 on the successor and side 1 on the predecessor, then either falls back or applies offsets such as AddValueOffset(succLayout.X) when the result is null or not. The border-merging code elsewhere calls it with sides 0 and 2. The name J7Zt says nothing, and next to GetOrCreateBorderLine it hides the one thing that matters: this version never creates a line.

I'll rename it to GetBorderLine. That pairs naturally with GetOrCreateBorderLine and makes the no-creation, may-return-null contract visible at each call. I could instead wrap J7Zt in a new well-named method, but that leaves two names for the same lookup, so a plain rename is cleaner. Because the method is internal, every caller sits in this assembly. I need to update all of them: the six places in this file, the two in the border-merging file, and any others a project-wide search turns up, including uses through reflection or strings if there are any.

Nothing else changes. The side integers and the null-conditional calls through `as RegularNodeContext` stay as they are, and so do the null fallbacks after them. I'm leaving the unclear c7Sz.q7DW name alone here. No new test logic is needed, because behaviour is identical. The existing layout tests, especially those that run the minimum-distance and border-line paths for nodes with and without stored shape lines, should pass unchanged, and the build should succeed without errors.